The play-audio task definition still reads its serialized fields through `.Value` and reports an invalid event name with `context.SetError`. Other task definitions are moving to `.Get()` and `context.LogError`. This one should match, so that it builds and reports errors the same way as the rest.

Today `CreateBlittable` copies `EventName.Value` and `AffectMusicVolume.Value` into the element. `ValidateDataInternal` checks `EventName.Value[0] == '\0'` and calls `context.SetError` with the "INVALID Task Play Audio" message before returning. Related definitions such as the dynamic-interaction task and `TaskMoveDefinition` now read with `Get()` and report through `context.LogError`. Keeping the old accessors here would probably leave this file inconsistent, or failing to build if the old members are going away. I'm switching the reads to `Get()` and the error call to `LogError`, and keeping the message text and the early return as they are.

One edge case needs care. The comment notes that reading index 0 throws on an empty string rather than reporting it. Only a leading null character counts as unset. I'm only changing accessors, so that behaviour stays as it is. A test should pin down that a name starting with '\0' produces the logged error, and that a normal name copies `EventName` and `AffectMusicVolume` through unchanged.